The internal class that reads pixel data from a stream into a fixed-size buffer is named AGC. The name says nothing about its purpose, so code that writes DICOM elements and pixel data is hard to follow. It should get a descriptive name that says it reads pixel data in chunks. Every place that uses it should refer to it by that name, and behaviour should not change.

The class AGC inside DicomCodec has a doc comment saying it reads pixel data from a stream, starting at a given offset, into a fixed-size buffer. Its constructor seeks the stream to that offset, and its buffer holds 512 rows of 512 samples. The name itself tells a reader nothing. In this file, the element writer OFC keeps an AGC in its source field and takes one as a constructor parameter. PFC holds one in field N and passes its source parameter through. The reader class BGC, in the other file, builds one from shareddat.J and shareddat.K. I am renaming the class to PixelDataChunkReader, since that describes what it does. This is a pure rename. I am not adding a wrapper or keeping an alias, because the type is internal and there are no outside callers to keep working.

In this file only the type references change: the OFC field and constructor parameter, PFC's field N, and the PFC constructor parameter. The field names, the nullness handling, and the writing logic stay as they are. In the declaring file, the class header, its constructor, and the qualified BufferSize references also need updating. I will search the rest of the project for any remaining uses of AGC. No new test is needed. A successful build and the existing read/write tests passing unchanged are the check.